The integration tests for the invoicing services leave several behaviours unchecked. Printing a batch of sales documents is only tested for the happy path. Nobody checks what happens when a document in the batch is unknown, or when a receipt in a batch cannot be printed. Sales statistics grouped by product family, document observations, general settings (default payment mode and payment-mode ordering) and the action/log services have no coverage at all. I want tests that pin down how each of these behaves today, so regressions in printing, reporting, settings and auditing are caught.

The printing test currently checks that single documents and receipts come back as PDFs containing their description. It also merges two invoices through WsFaturacaoDocumentosV2.ImprimirListaDocumentosVenda and expects two pages. The page count is worked out inline with PdfReader.Open on a MemoryStream in Import mode. I'm about to count pages several more times, so I'll pull that into a small static Paginas helper next to Texto. That keeps the assertions to one line each.

For the failure paths, the two batch methods should behave differently, and the test should state that outright. A sales batch that includes a Documento with IDdoc "nao-existe" should throw. Assert.Throws<Exception> expects that exact type, so if the service ever wraps the error in a more specific exception the test will flag it. That is acceptable because it documents the current contract. The receipt batch, ImprimirListaDocumentosRecibo, should instead quietly leave out a receipt it can't print. I'll build two Recibos, the real receipt and "nao-existe", both with TipoDoc "RE", and expect a single page. A short comment will explain the asymmetry so a reader doesn't take it for an oversight.

For statistics by family I'll extend the existing ArtigoDocumento test rather than write a new one, because it already sets up a day with an invoice, a credit note and a cancelled invoice. The first invoice currently uses whatever product Emite defaults to. That default might belong to a family, which would make the family grouping unpredictable. So I'll pass an explicit refProduto "A212", which the Emite helper probably already accepts. Then I'll create family F212 "Refeições" through FamiliasBase, create product R212 in it through ProdutosBase, and issue a small invoice of 4 for it. The FamiliaArtigo map filtered to FA should give ("", 100) for the product without a family and ("Refeições", 4) for the new one. The cancelled 500 and the NC must stay out. Ordering by Familia keeps the comparison stable.

Observations get their own test with distinct ids. AtualizaObservacoes is called twice with the same text and once with a different one. The stored text should hold each entry once, joined by Environment.NewLine. A second document saved through SaveObservacao with an empty Observacao checks that APIDocumentoObservacoes.GetIdsDocComObservacoes lists only documents whose observation is not empty.

For general settings I'll save ModoPagPorDefeito "NU" with the order list TB, XX, NU, then read it back to confirm the last saved settings are the ones returned. The static OrdenaModoPagamento should then order NU, CH and TB as TB, NU, CH. That means configured codes come first in the configured order, the unknown "XX" is ignored, and unlisted modes such as CH follow. This pins down both edge cases in one assertion.

For logs, one FacLog written through FacLogService should come back from APIFacLog.GetAll with its text and user id. For LogDBService, saving the same LogFat twice should still leave "u218" once in Users() and "Agenda218" once in Logs(), so I'll use Assert.Single with a predicate. That tolerates other rows from other tests. Throughout, I'm giving each test numbered entities (212, 217, 218) so data shared across tests in the host database can't collide.